The land mini-game has no test coverage in the mini-game test suite, unlike the rope, hop, glide and other mini-games. I want a test that plays the land game end to end. Fencing in exactly as many squares as the interest earns should count as right. Fencing in one square more should count as wrong. The round tallies should then show one right and one wrong.

The test class already drives the other mini-games through the shared Minis helpers: Start with Factory() and a kind, TickUntil, and Finished with right and wrong counts. The rope test does the same, stepping time and asserting on game.Current. LandGame appears to work by walking a position (X, Y) around a square grid of size Side with Move(dx, dy). The answer comes from the enclosed area versus game.Ask.Coins. So I need a small walking helper that encloses an exact number of squares.

The simplest path I can reason about is to fill columns from the left. For each column, step right until X reaches it. Go down min(remaining, Side). Step back left one. Then climb up while Y > 0. The outer loop and the climbing loop check that the game is still Walking, because closing the fence probably ends the round at once and more moves would be wrong. That part needs a check against LandGame's actual rules. I expect a full column and a partial next column to close into a single region of the right size. After the right answer I TickUntil the game is Walking again, then fence Coins + 1 squares and expect Wrong. Finished(game, 1, 1) pins the tallies. The file also needs a using for DralaRia.MiniGames.Land. The helper uses Math.Min, so System must be in scope, which I should confirm.